The succession test for units stops once the request goes out and the client's own copy of unit 1001 shows perk 2 in its first slot. It never checks what the player actually sees afterwards. The test should carry the flow through to the end: skip the production, confirm the popup, leave the succession screen, and open the base unit's detail. There the first perk should read "Defense up", which comes from the server's answer. Without that, a broken result screen, or a base perk shown from the wrong source, would go unnoticed.

Right now ASuccessionPassesTheMaterialsPerkToTheBase picks unit 1001, picks perk 2 from the stuff list, confirms through popup1, and then waits for two things. The first is "UnitSuccessionReq" in the home log. The second is SharedData.FindUnit(1001).aiPerkId[0] equal to 2. That only proves the client sent the request and changed its own data. It does not cover the production that plays afterwards, the PopupBoard that follows it, or leaving SUnitSuccession. It also never reads the base's perks from what the answer returned. The wait on shared data could also pass before the response has been handled at all.

I mean to drive the real UI. I wait until the request is logged and Succ/UnitManageProductions exists. I send OnClickLock, since a tap skips the animation. Then I wait for PopupBoard, answer it with OnClickYes, and call OnClickBack on the succession screen. I wait until that screen is gone, so the list under Manage is live again. Then I open the detail of row c0 with OnClickDetail. The assertion is the Text at _goRightFrame/list/content/abillity/leterbox1/name, which should read "Defense up", the answer's PerkId1. It is better to check the visible label than to check aiPerkId. The label shows that the screen rebuilt the unit from the answer and did not just echo the choice. Finally I close the detail with OnClickBack, which probably keeps the shared fixture tidy for later tests. The null-conditional after GameObject.Find keeps the wait from throwing while the panel is still loading. Whether "Defense up" is really perk 2's name in the fixture data still needs a look.